When a second layout is opened, the pages, controls and meters of the layout opened before it are kept. Their controls get set up again along with the new layout's. Opening a layout should start from a clean state, so only the newly opened layout is live.

Right now the layout-open handler parses the JSON into a JObject and then clears DocPane.Children and StatusDict before it reads the pages. That stops devices from an earlier layout being reconnected. ListDoc, ItemList and DicMeter are not cleared in this handler, and the existing comment says so. Each later open therefore appends to collections that still hold the previous layout's documents, items and meters. Any code that loops over them afterwards probably initialises stale controls and meters too, or fails on duplicate dictionary keys.

The fix is to clear all three right next to the existing clears, before the pages are enumerated. That keeps every reset in one place, at the moment a new layout replaces the old one. I'll also rewrite the comment, because it currently describes the leftover entries as expected behaviour. Two things still need a look: whether anything outside this handler holds references into these collections, and whether clearing them is enough to release the old controls' handlers. A test should open two different layouts one after the other. After the second open, ListDoc, ItemList and DicMeter should hold only the second layout's entries, and setup should run once per control.